The lifespan test helpers that build expected results no longer compile against the current model classes. They create LifespanResults and LifespanPreCyclicResults by passing the session as a named argument spelled Session. The constructors name that parameter session, and C# matches argument names case-sensitively. The helpers also import several ALVERO.SALVO namespaces that they probably no longer need or that may no longer exist. I want the helpers to build again with the expected values unchanged, so the lifespan tests can run.

These helpers in the LifespanTest partial class each start from a fresh results object, built with a null session and true as the second argument. The null is passed with the name Session, but the model constructors call this parameter session. The new common base classes follow the same convention: SimpleModel and BasicOperatingCosts both take a parameter named session. C# argument names must match the parameter name exactly, so Session: no longer resolves and the build fails.

I could drop the name and pass null by position. I'd rather keep it. A bare null in first position says nothing to the reader. If any of these classes has another two-argument constructor whose first parameter is a reference type, a bare null could also make the call ambiguous. So I only correct the case to session:, which keeps the intent clear and lets overload resolution work as before. The call sites that need this are GetExpectedNewAssetPumpBResults, GetExpectedSampleRefurbCurrentAssetResults and the two other builders near them. I also need to search the other LifespanTest partial files and the rest of the test project for the same Session: spelling, because the same error probably appears there too.

While I'm in this file I'll trim the usings. The Serialization, UIBindings and Validation namespaces under ALVERO.SALVO.Common and ALVERO.SALVO.EntityModel are probably unused here, or their types now live elsewhere. I keep System.Runtime.CompilerServices, DevExpress.Xpo and Common.Extensions. If removing a using breaks a type reference, the compiler will name it and I'll put it back. There's no behaviour to test in this fix itself. The check is that the test project compiles and that the existing lifespan tests still compare against the same expected entries.